Some local names in the patch test code do not match the project's usual style or do not say what they hold. Local delegates such as the manager factory and the blob-seen check are written in PascalCase, so at the call site they read like methods or types. The pack-part naming helpers take a parameter called `i1`, which says nothing. I want these renamed so each name states its role and follows the normal lowercase convention for locals and parameters. Nothing about test behaviour or coverage should change. This is a readability cleanup, done alongside similar renames in the updater and launcher code.

Two test methods store lambdas in PascalCase locals. One is a `Func<Patch.UpdateManager>` named `MakeMgr`, which builds a manager with identical settings for the first run and for a second run that should hit the 304 cache path. The other is a `Func<byte[], bool>` named `ServerSawBlob`, which checks whether `fx.Server.Requests` contains the blob key derived from a content hash. Since they are capitalised, a call like `ServerSawBlob(oldLogin)` inside a long `Check(...)` condition looks like a static helper on the class, and a reader could go looking for a definition that does not exist. The C# convention for locals is camelCase, and the rest of the test code already follows it (`log`, `lastDone`, `mgr2`, `r1`, and so on).

I'm going to rename them to `makeMgr` and `serverSawBlob`. I thought about turning them into private static methods instead. But each one captures locals (`fx`, the fixture's server and folder), so lifting them out would mean adding parameters at every call. That is a bigger change than a naming fix needs, so the lambdas stay and only their names change.

The pack helpers `PartName` and `PartKey` take an `int i1`. The XML comment above them already says the index is one-based and three digits, for example `pack_0123abcd_001.zip`. So the parameter can just be `index`. The one-based meaning lives in that doc comment, and "i1" never made it clear. The format string `"D3"` and the `"downloads/"` prefix stay as they are.

The work is mechanical, so the main risk is missing a use site. `serverSawBlob` appears in many `Check` conditions across cases (a), (a'), (d), (b), (b') and the two lc2.new cases. I have to change every one, in both positive and negated form, and leave the boolean logic exactly as written. A missed one won't compile, because the old name will no longer exist, so the compiler catches omissions. It would not catch a mistake like dropping a `!` while editing, so I need to keep each expression identical apart from the identifier. `makeMgr` has two call sites, `mgr` and `mgr2`. `PartName` is called from `PartKey` and probably from the fixture code that publishes parts, but only the parameter name changes there, so callers are unaffected.

The same kind of cleanup is happening in nearby code. In the platform test, the manager variables become `m1`… and the results `r1`…, so `r` consistently means a run result. In the updater, the vague `dones` set becomes `pendingDeletes`, `prev0` becomes `prev`, and `ExtractVerified`'s `temp` parameter becomes `target`. The comment that explained the misleading `temp` name is no longer needed. I'll keep this file's renames in step with those, though none of them depend on each other.

No new test is needed because behaviour doesn't change. The existing assertions are the check: the one-shot-file cases should still pass with the same counts (for example `UnchangedCount == 4` after deleting Login.new and lc2.new, and `DownloadedCount == 1` when only the hash changes), and the second-run cache check should still see `ManifestFromCache`. If the suite builds and every case passes as it did before, the rename is correct.